When two fingers touch the screen at once, a swipe is measured from whichever finger went down first, not from the finger that was lifted. Its direction comes out wrong, and other fingers' starts are lost. Each swipe should run from where its own finger began.

Right now CharacterSwipeControl adds every touch's start position to a list on TouchPhase.Began. On TouchPhase.Ended it takes the first entry in that list as fp, whichever finger lifted, and then clears the whole list. With multitouch, a lifted second finger is measured from the first finger's start. The first finger's later lift then finds an empty list and probably fails when it reads index zero. The cause is that start positions are not tied to the finger they belong to.

Unity already gives each touch a fingerId, so I key a dictionary by it. The Began handler stores the position under that id, the Ended handler reads the lifted finger's own start, and only that entry is removed. Other fingers that are still down keep their stored starts. A test should lift two overlapping touches in reverse order and check that each swipe uses its own start point.